Two places build the request that attaches an image to a document as a manual load, and they repeat the same field-by-field setup. One is the rejected-images view, which attaches a rejected image once its document is looked up. The other is the document screen, which sends the integration images for a document. The two copies agree today, but any change to how a manual load is recorded has to be made twice and could drift. I want one shared definition of the manual-load request, used by both screens, so the recorded data stays identical.

Right now `DocConsultado` in the rejected-images view model builds a `LoadImageDataContract` inline. It reads the current user's code and login from `UsuarioWPF.GetUser()`. It records that user as digitalizer, indexer and typer, sets all three dates to `DateTime.Now`, and fixes `ProTipoDoc` to "DOCUMENTO", `CoSistema` to 69 and `Manual` to true. It reads `CodOrigemImagem` from the `CoControleOrigem` app setting. Only four values really vary: the document code, the origin unit, the extension and the image bytes. The document screen's integration loop builds the same contract almost field for field, except that it takes the login once before the loop and uses a `codUsuario` it already holds, cast to long.

The fix is to pull the construction out into one factory taking those four values. I'll put it on the rejected-images view model as an `internal static` method. It reads the user itself, so neither caller needs to pass operator data. I'm keeping it static because the other screen has no instance of this view model and shouldn't need one; `internal` is enough because both callers are in the same module. I could put it in a separate helper class, but this view model is where the manual-load comment and the fullest version of the logic already live. The document screen then imports that namespace instead of `WelvoZo.ProverImagem.Model`, and drops `System.Configuration`, which it only used for the app setting. I still need to confirm the document screen doesn't use those namespaces for anything else.

One small behavioral shift: the document screen currently uses its own `codUsuario` and reads the login once for all images. After the change, each image re-reads `UsuarioWPF.GetUser()` and uses `CodUsuario` converted with `Convert.ToInt64`. That should be the same logged-in user, but I should check that `codUsuario` there really comes from the current user and not from something else. The timestamps were already taken per image, so that doesn't change. The `Origem` parameter stays a nullable short, matching `CO_UNIDADE_ORIGEM`. If the `CoControleOrigem` setting is missing, `int.Parse` still throws, now at the same shared point for both screens.

In the rejected-images view, the comment about sending whatever `BL_IMAGEM` holds still applies, because the factory gets `imagemRejeitada.BL_IMAGEM` at call time. Rotations or replaced files made beforehand still get attached.

A test of the factory should pin down a few things: the four inputs are copied through, all three operator logins and codes equal the current user, `Manual` is true, `CoSistema` is 69, and `ProTipoDoc` is "DOCUMENTO". It should also check that `CodOrigemImagem` matches the configured value. For both screens, a check that the contract sent to `LoadImage` has the same shape as before would catch any mapping slip.